The short overloads of `DownHelper.DownFile` (the ones where you pass no name type, with or without an `HttpClient`) do not download a relative name such as "files/成长档案.bin". They only accept a full URL. To download a relative path, callers have to switch to the long overload and spell out the type. The short overloads should handle both kinds of name, so the simple call just works.

Today the four convenience overloads forward to the full `DownFile` overload with `RemoteFileNameType.FullUrl` hard-coded. Two of them take an `HttpClient`, and the other two take only the remote name and save path, with an optional callback and `isAsync`. A caller who writes `DownFile("files/成长档案.bin", path)` therefore has the name treated as an absolute URL, which a relative path is not. That is the cause. The explicit overloads already let callers choose `RelativeUri`, and the existing tests use that. The enum also has an `Auto` member. I am assuming, and still need to confirm in the resolving code, that it decides between a full URL and a relative URI from the string itself. I forward `Auto` from all four overloads rather than adding new overloads or guessing at the call sites, because that keeps the simple signatures and leaves every other argument unchanged (`null`, `null`, the callback and `isAsync`).

Edge cases are strings that look absolute, such as ones with a scheme. These must still resolve exactly as they did under `FullUrl`, otherwise existing callers passing full URLs regress. I need to check how `Auto` classifies them. The test should delete the saved file, call the two-argument overload with a relative name, and assert that the bytes match the expected data. That shows the default path now resolves relative names against the configured base.